Symbol and reel classes check the spin manager's current mode against bare integers (0, 1, 2) to tell normal, free-spin and bonus play apart. Those numbers are opaque and easy to get wrong. The checks should name the mode they mean so the highlight logic reads clearly.

This symbol's highlight routine compares `currentSlotMachine.spinManager.currentMode` to 1 for free spins and to 2 for bonus. It keeps the Icon 2 and Icon 23 symbols bright in free-spin mode, the latter only when `slotdata.freeSpinAdd > 0`, and the Icon 3 symbol bright in bonus mode. With `currentMode` now typed as the `SlotMachineCore.GameMode` enum, a comparison against an int literal no longer reads as intended and probably won't compile. So I compare against `GameMode.FREE` and `GameMode.BONUS` instead. The branches and colors stay exactly as they are.

I could cast the enum back to int, but that keeps the magic numbers the change is meant to remove. I have to do the same in every symbol and reel subclass that tests the mode, including the `RandomizeNonVisibleIcons` pool selection that uses NORMAL. A test should confirm that each mode still highlights the same icons as before, especially that Icon 23 depends on `freeSpinAdd`.